When a cannonier detaches from a big cannon, it is reparented to the cannon's parent and should take on the cannon's sorting order and layer. The field it reads is unclearly named and is being replaced by a clearer sorting-group member on the cannonier logic. This call site has to follow, so draw order stays correct after the cannonier detaches.

In BigCannonLogic, when the cannonier is alive and the ship is not a water sorter ship, the code reparents cannonierLogic to transform.parent. If cannonierLogic.glt and the cannon's sortingGroup are both non-null, it copies sortingOrder and sortingLayerName from sortingGroup onto glt. The name glt is unclear. Since sortingOrder and sortingLayerName are set on it, it is probably the character's sorting group. It is being exposed under a clearer name, CharacterSortingGroup, and the old field presumably goes away. If so, this reference would stop compiling, or would point at nothing.

I only swap the reference, both in the null check and in the two assignments. The copying logic and the guard conditions stay the same. Other places that read glt probably need the same rename, so I need to search the project for them. A test should check that after detaching, the cannonier's sorting group has the cannon's order and layer. It should also check that nothing throws when either sorting group is null.